Generating the cash/sales report ("Totales y pagos") sometimes fails with database errors, because several summary queries end up running at the same time on one shared connection. The report should build reliably every time, with or without product detail, and return the same totals, items, notes and payments as it does now.

Right now the report starts the header summary, tax summary, items, notes and cash-movement queries as tasks that all take the same `conn`, then waits on them later. That means several commands overlap on one connection. Most ADO.NET providers do not allow that, and MySQL in particular probably rejects a second command while a reader is still open. The failure depends on timing, which is why it shows up only sometimes. `GetMetodosCajaPagoAsync` does not take `conn`, and the existing comment says it opens its own connection, so it can safely keep running in parallel.

I could open a separate connection for each query. But `conn` may carry session state or a transaction the caller relies on, and more connections would mean more pool pressure. Awaiting each `conn`-based task right after it starts is the smaller fix, and it keeps the task variables intact. Any later await on a task that has already finished just returns its result, so the code that reads t1, t2, t4 and tNotas should not need to change.

`tNotas` is null when `incluirDetalleProductos` is false, so its await needs a null check. `tMov` is also started on `conn`. I still need to look at the code after this point to make sure nothing else touches `conn` while `tMov` is pending.

A test should build the report against MySQL with `incluirDetalleProductos` both true and false. It should confirm there are no concurrent-use errors and that the totals match the current output.